In the music room, the secret door behind the suit of armor can currently be opened like an ordinary door. It should stay shut until the piano puzzle is solved, and only then lead to the trap room. Otherwise the armor-and-piano puzzle does nothing.

Right now the music room's east door, found through Mansion.DoorOf after the music/trap join, just has Locked set to true. That is a plain lock. As far as I understand, the generator's join unlocks plain locks, so the flag probably gets cleared or treated as an ordinary lock. The player could then open the door without ever playing the piano. Instead I mark the door with Kit.Set(secretDoor, "lockedByPuzzle", true). That state leaves the door non-interactable until Unlock is called, which the armor/piano completion should trigger. I still need to check that the join and the door code honour that key and do not reset it.

A test should go through the card room's south door and see "locked by a puzzle -> Trap Room" in the room beyond. It should then use the sheet music and play the piano, confirming with "Do you want to play the piano?", and afterwards find the door reported "open -> Trap Room".